The amount calculations give wrong numbers, and sometimes throw, for some formulas. In formulas with one bracketed parameter, the material ("s") and tax-inclusive ("n") variants prefix every occurrence of the name, including occurrences inside longer names. Formulas that repeat a bracketed name can break the parameter collection. Conditions joined with "and" are split at the wrong places. An empty formula setting also fails. The je, scje and nbje columns must come out right, because wrong values here silently corrupt the amounts in every row.

In the single-bracket branch, the code strips the brackets from `sql` before it saves `zdys1`. The saved base text is therefore already unbracketed. `zdys1.Replace(zdy, "s" + zdy)` then prefixes every match of the name anywhere in the formula. With code "a", a formula like "[a]+ab" would become "sa+sab". I'll save `zdys1` while the brackets are still there. Then I can replace exactly "[" + zdy + "]" with "s" + zdy and "n" + zdy. The je evaluation still uses the stripped copy. The bracket is the only marker the formula gives for which token is the parameter, so replacing the bracketed form is the precise fix. The same reorder-and-bracket pattern is being applied in the other calculation routines, including the zcdej/zcscj/zcnbj and shs branches, so these stay consistent.

The multi-bracket loop collects names into `strs`. Each pass it removes every occurrence of "[" + zdy + "]", then drops the first character of the whole remaining string. If a name repeats, all its copies vanish in one pass. The string then runs out of brackets before `intCount` passes are done. IndexOf returns -1 and Substring is handed a negative length. Dropping the first character is also an arbitrary trim, not tied to the bracket. Cutting the working copy just past the first ']' keeps one pass per bracket pair, in order. If `intCount` is derived from the bracket count, which I'd want to confirm, the loop then stays in step.

In the setting-loading code, `strTemp` is only assigned when `strtemps.Length > 0`. Yet `strTemp.Length` is read right after. An empty setting leaves `strTemp` unassigned by this code, and a null one throws on `.Length`. Returning early when the setting is null or empty is the honest outcome, since there are no computed columns to fill.

The condition parser calls `Split("and".ToCharArray(), ...)`. That splits on any 'a', 'n' or 'd' character, so a condition whose operands contain those letters yields the wrong parts, and often not the two that `s.Length == 2` expects. Splitting on the string "and" is what the comment intends. Tests should pin down that "[a]+ab" produces scje from "sa+ab". They should check that a formula with a repeated bracketed name collects names without throwing, that an empty setting returns cleanly, and that a condition like "x>=1andy<2" splits into exactly two parts.